Saving an address with a city already chosen fails: the city id sent is ignored, and the state, city and postal code are looked up by name instead, creating new rows. Address without an id gets used with no id. The selected city should be used as sent, and lookup-or-create should apply only when no city id comes in.

Both address-handling paths in this class branch on dados.endereco.cid_id. When it is greater than zero, the code reads est_sigla, goes through EstadoRepository and on to name-based resolution that can insert missing state, city and postal code rows. Otherwise it takes the ids from the request as they are. That is backwards: a caller that already knows the city gets its id replaced by a name lookup, and a caller with no city id skips the resolution it needs and probably ends up with an unusable id. The comment above the first branch describes this same inverted rule, so it needs rewriting too.

The smallest fix is to negate each condition, keeping the two branch bodies as they are. I use !(cid_id > 0) instead of cid_id <= 0 so that anything that is not a positive id means "missing". Both places, around lines 63 and 198, have to change together. Tests should check that a positive cid_id keeps its ids and creates no rows, and that zero triggers lookup and creation by name.